PowerExportForm still types its host-type and scan-profile parameters with the older ReportConstants enums. Those enums are being replaced across the report forms by the shared NTFSManagerCommon ones. The forms should all agree on a single set of enums for host type, host input option, scan profile type and object type. That way values passed between forms and common code need no conversion, and the old constants can eventually be dropped without breaking this form.

In PowerExportForm, LoadSelectedHostsForReport takes eHostType as ReportConstants.ReportHostType and declares a local eHostInputType as ReportConstants.ComputerListType. For a HostInputType.HostList selection it compares eHostType against ReportHostTypeDomain or ReportHostTypeComputer, then calls LoadDomainScanRows or LoadServerRows. The helper further down also takes eHostInputType ByRef as ReportConstants.ComputerListType. Sibling forms such as ReportHostsForm, ShareSelectionForm and EnterpriseForm are moving to NTFSManagerCommon.ScanProfileTypeEnum, ReportHostInputOptionEnum and ObjectTypeEnum. If this form keeps the old types, its signatures stop matching what callers pass, especially for ByRef enum arguments.

So I retype eHostType to NTFSManagerCommon.ReportHostTypeEnum, and retype eHostInputType (the local and the helper parameter) to NTFSManagerCommon.ScanProfileTypeEnum. The two comparisons then use ReportHostTypeEnum.ReportHostTypeDomain and ReportHostTypeComputer. The branch logic, error trap and grid handling stay as they are. I'd rather not leave the old types and cast at the boundaries, because that keeps ReportConstants alive and hides mismatches. One thing still needs a look: that the common enum members carry the same numeric values as the old ones, since these values may be stored or compared against database fields. Every caller of LoadSelectedHostsForReport also needs checking so it passes the new type. A test should confirm that a domain host type still loads domain scan rows and a computer host type still loads server rows.